The ground-station terminal's main form has misleading or misspelled names that make the telemetry handling hard to follow. The update-file field is spelled "updateFie". The strings listing received and not-yet-received segments are called "before" and "after", which says nothing about what they hold. The TNC connect handlers build their mode-setting thread through a roundabout null check that can never be false. Please clean these up so the code reads clearly, without changing what the form does. The received and missing segment lists should still fill the same text boxes, and the TNC mode should still be set after the same delay.

The form keeps the pending firmware update in a field named `updateFie`. When an update request packet arrives, that field is checked for null. Its requests are then cleared, and each segment from `updateRequestDataset.RequestSegments` is added along with the partition mode and program kind. The misspelling also sits in the field's declaration in the partial class. The reflection-based test in GroundStation.Tests sets the field by the string "updateFie". The rename therefore has to reach all three places. If the test string is missed, the build still passes, but the test stops injecting the `UpdateFile`, and the update-request path it means to check is never reached.

The file download and picture download sections each build two comma-separated strings from `StatusMapping.FindIndexAll`. One comes from indexes with `EnumSegmentStatus.Received` and the other from `EnumSegmentStatus.None`, both called with 20. The loops append entries while `i < Length - 1 && i < 19`, then append the last element without a trailing comma when the array is not empty. The received list goes into the delete-order boxes (`textBoxFileDownloadSendDeleteOrder`, `textBoxPictureDeleteOrder`). The missing list goes into the send-order boxes. Calling these `beforeText` and `afterText` hides that split. Renaming them to `receivedText` and `notReceivedText` lines each name up with the index array it is built from. I am only renaming here. The loop bounds and the way the last element is appended stay exactly as they are. I considered folding the loops into a join helper, but that would change formatting in edge cases I would then have to reason through, and that is not the goal of this pass.

In the FT-736 and IC-910 connect handlers, a `ThreadStart r` is declared as null and immediately tested with `if (r == null)`. The test is always true, so the lambda is always assigned. It looks like a caching pattern, but nothing is cached because `r` is a fresh local each time. Passing the lambda straight to `new Thread(...)` says the same thing more directly. The body stays identical: sleep 2000 ms, then call `SetMode` with `AFSK_Ax25` on the FT-736 TNC or `GMSK_Ax25` on the IC-910 TNC. It still runs on a separate thread started after `Connect()` and the checkbox text change. I am not touching the rest, such as how exceptions inside that thread are handled. That is a separate question from the naming cleanup.

This fits a wider tidy-up across the form's partial files. Other spots have similar misspellings and odd local names, for example the context menu named `contextMenuStripTemplateCommnad`, the `Devide` radio buttons, and `Osize`/`Size` locals. Renaming controls also means the designer code and any event-handler wiring must follow. A renamed handler such as `buttonDownloadSet_Click` probably needs its designer subscription updated too, so I still need to check that.

Edge cases are limited because nothing in the logic changes. The null guard on `updateFile` stays. The empty-array guards on the index lists stay, so an empty status map still leaves the text boxes empty. Lookups by string still need a look, whether through reflection or through resources keyed by control name, because the compiler will not catch those.

A test should confirm that feeding a MainUpdate request packet with an injected `updateFile` still fills `listViewUpdateRequestNumber` with the requested segment numbers. A small check on the download and picture text boxes is also worthwhile. With a status map holding a mix of received and missing segments, the delete-order box should list received indexes and the send-order box the missing ones, comma-separated with no trailing comma.